Saving settings breaks when the upload grid holds more column widths, or more splitter distances, than the defaults have. Settings after those in the section never reach the INI file. Saving should always complete, and it should write the same number of widths and distances that loading reads back.

The serialiser builds a range from upload_column_widths.Count and upload_splitter_distances.Count, the user's current lists. For each index it writes an indexed key such as "UploadColumnWidth{i}" and compares it with the default at the same index. When the user's list is longer than _defaultApplicationConfiguration's list, the default lookup probably runs past the end. The save then stops early, so later settings like UseDefaultScanner are lost. The extra entries would be useless anyway, because loading only reads as many indexes as the defaults hold. So I'll take the range from the default list's Count for both loops. I won't guard the default lookup and write every entry, because keys that loading never reads would only pile up in the file.

One case I still need to check is a user list shorter than the defaults. The loop body also indexes the user's list, so it may need a guard. A test should set UploadColumnWidths with an extra width on top of the defaults, serialise it, and assert that UseDefaultScanner reads back true.